The menu's glow images should keep stepping at a steady half-second rhythm even after the glow script is switched off and on again. Today re-enabling it can probably stall the glow or make it step at the wrong rate, which looks broken on the main menu.

GlowImageHandler toggles its _glowImgs on a timed cycle. I still need to check exactly where that cycle is set up, but the likely fault is that it only starts once (in Start or Awake) and is not tied to OnEnable/OnDisable. Then switching the component off and on either loses the cycle or starts a second one next to the first, which doubles the step rate. The fix is to start the cycle when the component is enabled and stop it when it is disabled, so there is only ever one.

The test goes to the menu, disables and re-enables the handler, runs 67 frames and counts how often the first glow image flips. It must be exactly 4: zero flips means a stalled cycle, and extra flips mean a duplicate one. The ad-callback check elsewhere tests the same kind of re-enable behaviour.